When an adventure switches into elite mode, the sky turns red. Switching back to normal restores the original shaders on the sky and the earth, but their tint stays. The world keeps the elite colour after elite mode is over. Returning to normal should bring back the sky and earth exactly as they looked before elite was applied, colour included, so the elite look does not leak into normal play.

Today the setup code caches instanced materials for the sky (originalSkyMaterial) and the earth (smEarth), along with their original shaders. The elite branch swaps the sky shader to "Self-Illumin/Diffuse" and sets "_Color" to red. The normal branch only puts the shaders back (originalSkyShaderBackup and originalEarthShader), so any tint applied to these instanced copies stays. The existing comment even says normal restores shaders "but not their colours", which is the gap. The fix is to remember each material's colour in the same spot where its shader is cached, then set "_Color" back in the normal branch. Reading .color at capture time matches the "_Color" property that elite writes.

The other path would be to copy colours from the shared materials. But the tint lives on the instanced copies, and capturing beside the shader backup keeps the pattern the code already uses. The capture only runs when the cached material is still null. So, probably, the colour is taken once before any elite tint, provided elite is never applied before that first setup. That ordering still needs a look. The comment also has to be reworded so it no longer says colours are left out. A test should go normal, then elite, then normal, and check that the sky and earth both end with their original shader and original "_Color".